In the placement's maneuver-selection logic, the check for whether the active aircraft is linked to this placement, and the lookup of the host's selected signal, use opaque members (lt.ef, h()). Rename these to readable names so the logic can be followed and maintained, with no change in behaviour.

Today the method checks whether the host's active aircraft is linked to this placement by comparing ActiveAircraft?.lt.ef against this. It then picks the maneuver kind: the host's h() if the aircraft is linked, otherwise the current maneuver's Identifier, otherwise SignalName. The comment explains this order, but the names hide what is being compared. The related AircraftSession work now names the request as Host and exposes Placement, and the host exposes named selections such as SelectedMarker and SelectedLight. So I read the link check as ActiveAircraft?.Host.Placement == this, and h() as the host's SelectedSignal.

This is purely a rename. The null-conditional on ActiveAircraft stays, so a missing aircraft still yields null and falls through to the other two sources. The later comparison against Strings.Q() is left alone. I still need to confirm that every other use of lt, ef and h() in the project is renamed consistently. A test should check that a linked aircraft takes its kind from the host's selection and that an unlinked one keeps the current maneuver's Identifier.